In the chat drawing code, both message loops store each message's measured height in a one-use local before adding it to the running total. This is clutter in code that is already dense. I want it tidied so the accumulation reads directly, with the chat laying out exactly as it does now.

In both loops over the chat messages, the code turns each message into text, picks its color, and measures it with FGUI.CalcHeight against GUI.skin.label at area.width. It puts that result in a local h, adds it to height, and then builds msgRect at ScrollHeight minus height. Nothing else reads h, so the variable adds nothing. I can add the CalcHeight result straight to height in both places. I am not pulling the shared per-message steps into a helper. The two loops go on to do different things, and this is meant to be a small readability change, not a restructure.

Evaluation order does not change. CalcHeight still runs once per message, before msgRect is computed from the updated height, so every rect ends up in the same place. No other code refers to h. A check should confirm that the messages render at the same positions as before, and that the ContainsRect culling in the second loop skips the same messages.